In the commerce tab setup, the callback that refreshes the tab's scroll list from the month table and the payments table is crammed onto one very long line. It should read clearly, with the refresh behaving exactly as it does now.

Today one anonymous delegate is assigned through a chained assignment to both `monthTable.RequestUpdateScroll` and `paymentsTable.RequestUpdateScroll`. When either table asks for a refresh, the delegate calls `tableScroll.Load` with the month table's view elements followed by the payments table's. That ordering matches the comment that the month's row sits above the payments. The trouble is only the layout: the delegate body sits on the same line as the double assignment, which makes the line hard to read and review. I will keep the chained assignment, so both tables still share the same refresh. I will also keep the anonymous delegate, since it captures the local `tableScroll`. A named method would force that into a field for no gain.

I will only move the body into a braced block on its own line, and leave the concatenation order and the `ToList` call untouched. No behaviour changes, and no other code has to change. Existing tests that read the month row as the first table and the payments as the second probably cover this already. The point to keep pinned is that the month row stays ahead of the payments in the scroll list.